In the price-reading fallback, the local holding the uncached menu item prices is called priceArray2. That name says nothing about what it holds and reads like a leftover copy. It should be renamed so the fallback path is clear to whoever maintains it next, with behaviour unchanged.

At present, when the cached priceArray is null or has no entries, the code reads prices straight from OP.DataStore.ReadMenuItemPricesByDef using OP.CurrentWsRvcId and miDefId. The result goes into a local named priceArray2. The code logs the count, or "null", copies the result into priceArray, and returns result early if it is still null. The only problem is the name: "2" gives no hint that this is the uncached read the comment above describes. I'm renaming it uncachedPriceArray to match that comment.

This is a rename only, so the data store call, the null check inside the log argument, the "ReadPrices2" log text, the assignment and the early return all stay exactly as they are. The log label also contains a "2", but it may be matched in existing logs, so I'm leaving it alone. The local is scoped to this if block, so nothing else has to change. Existing tests covering the empty-cache and null-read paths should pass unmodified.